The sub-department repository, like the other sub-entity repositories, still calls the data layer's GetObjectList and GetCount with a named argument, sqlFilter, that those methods no longer accept under that name. The data layer now takes the same extra SQL text under the name customSQLString. Until every caller is brought in line, the business layer does not build. The sorted listing, the duplicate-name check and the by-department lookup must keep returning exactly what they return today.

In this repository three methods hand a fragment of SQL to the generic data layer. The full listing passes "ORDER BY SDP_Code ASC". The name-exists check passes "WHERE SDP_Code <> @code AND SDP_Name = @name" to GetCount and treats any count above zero as a duplicate. The department lookup passes a WHERE on SDP_DEP_Code with ORDER BY SDP_Name ASC. Each of these uses the named argument sqlFilter. That parameter is now called customSQLString, so the calls no longer compile. I am renaming only the argument label at each call. The SQL text, the parameter arrays and the Wrap/cast back to List<SubDepartments> stay exactly as they are.

Renaming the local variable sqlFilter would only add noise. Switching to positional arguments is also a poor fit: it would tie these calls to parameter order, and named arguments are what protects them. The same rename is needed in the sub-skills, sub-sick-paid, sub-absence-paid, sub-sick-types and sub-absence-types repositories, and probably in other callers, so I'll search the whole solution for "sqlFilter:" to catch them all. It is worth confirming that the data layer still appends customSQLString exactly where it used to append the filter, both after the SELECT and inside the COUNT. Tests should pin the ordering by code and by name, and check that a name already held by a different code is reported as existing while a row's own name is not.